Several local variables in the compatibility patches have names that hide what they hold. In the uranium loop handling, `source2` holds the newly created AudioSource. Clearer names would make these patches easier to review and maintain. Behaviour must stay exactly the same.

In the uranium loop code, the new holder is parented to the uranium with worldPositionStays false. An AudioSource is then added to it and stored as `source2`. That local gets the template's settings copied in, is assigned to `loop.Source` before routing, and is passed as a game object to the optional `_fixAudio` helper inside a try/catch. The "2" says nothing about what the value is. It sits near the template source, so a reader can mix the two up. I'll rename it `created`, which names the one fact that sets it apart: this method added the component. A name like `source` would clash with the existing vocabulary around template and loop sources.

This is purely a rename. The order stays the same: copy settings, assign before routing, then the guarded routing call. The same cleanup applies to other patch files with vague locals, such as `m`, `start`, `owner`, `bundle`, `calls`, and a bool named `source`. Each local has to be renamed at every use. No test should change its result. The existing behaviour is the check: the loop source is still assigned even when routing throws.